Several user-management paths in the user service behave wrongly. Fetching a user passes the requested user's id into the output conversion where the caller's own id is expected, so per-viewer fields are computed against the wrong person. A user who submits his own unchanged roles in a different order is wrongly refused as "changing his own roles". After a user is updated, stale cached permissions linger. When loading permissions fails, a failed entry can stay in the cache. All four need fixing so access decisions stay consistent.

In GetUserAsync the success path calls ConvertUserToUserOutputDto(user, id). Id here is the target user's id. The second parameter is probably meant to be the viewing user, so anything the DTO derives from "is this me" or "can I act on this" is computed as if the target were looking at himself. I'll read the caller's id from the "Id" claim through _httpContextAccessor, parsed with long.TryParse. If there is no HttpContext or no claim, the value falls back to 0, which should behave as "nobody" rather than throwing inside the success path.

In UpdateUserAsync the self-role guard compares input.Roles to user.UserRoles role ids with SequenceEqual. That is order-sensitive, and EF gives no stable ordering for the navigation collection, so an unchanged role set sent in a different order is rejected. Roles are a set, so I'll compare with ToHashSet().SetEquals. One edge case: duplicates in the input will now pass the check. They still need a look further down where roles are rewritten. After SaveChangesAsync, any edits to roles or activation state leave a cached permission entry in place. So I'll call DeleteCachedUserPermissionsEntryAsync(targetUserId) once the save succeeds, not before. That way a failed save leaves the cache alone.

In the permission-loading path, when the get-or-create result is null, unsuccessful, or has no data, the entry under cacheKey may still hold that failure. Later calls would then keep getting "not found" until it expires. Calling _cache.Remove(cacheKey) before returning prevents this. Tests should cover four things: GetUserAsync output reflects the claim user, not the target. Reordered identical own roles are accepted while a genuinely different set is rejected. Permissions are reloaded after an update. A failed load is retried on the next call instead of being served from cache.